In ColorManager, the local variable holding the GoalManager component is named gluggageRoomGameManager. That name is unclear and does not match its type, which makes the theme-colour code harder to read. It should have a clear name that matches what it holds. Behaviour must stay exactly the same.

ColorManager finds the "Game Manager" object. If that object has a GoalManager component, it gets the component and stores it in a local called gluggageRoomGameManager. It then sets achievedGridColor and achievedDirectionColor to the main colour's RGB with fixed alphas, 60/255 and 200/255 respectively, and sets achievedItemColor to mainColor itself. Nothing is wrong with the logic. The only problem is the variable's name: it is unclear and does not say that the value is a GoalManager. I'm renaming it to goalManager, matching its type. Other options, such as folding the presence check and the fetch into one TryGetComponent call, would change more than is needed, so I'm leaving them alone.

The variable is local to this block, so I only need to update its three uses inside it. No other file depends on the name. The alpha values, the comments and the ScriptManager branch that follows all stay as they are. There is no behaviour to test. A successful compile, plus an unchanged achieved-colour display in a scene that has a GoalManager, is enough.